Several controller actions that serve grid data unpack the result of grouping and aggregation into a variable called `data2`. That name says nothing about what the variable holds, and it sits next to `data`, so the code is easy to misread. The code should say plainly that this is the grouped page of records, with no change in behaviour.

In each of the site listing actions, `ApiService.Site().GetFilteredAsync` returns a page. I pass `data.Data` to `request.ApplyGroupingAndAggregates`, which gives back a tuple. Its first element goes into `DataSourceResult.Data`, and `Total` stays `data.DataCount`. The problem is only the name `data2`, which reads like a second API result rather than the grouped form of the first. I am renaming it to `groupedData` and not restructuring anything. Inlining the tuple into the `DataSourceResult` would hide the aggregates. A shared helper would be a bigger change than a naming cleanup needs.

The same pattern is repeated in the base dictionary controller and the transport model controllers. I am renaming it there too so the code stays consistent. In the sitemap helper, `SendHttpPostRequest` actually sends a GET, so I am renaming it to match as part of the same cleanup. The rename is private to the class, so behaviour does not change. The existing tests need only to compile and pass.